The discharge summary page currently renders the department heading with the department name fully uppercased ("DEPARTMENT OF GENERAL MEDICINE"). The name should keep the casing stored in the data ("General Medicine"), so the printed summary shows departments the way the hospital writes them.

The integration test in DataLayerITests signs in, loads the discharge summary page with DispDDate=Y and MLC=Y, and asserts that the HTML contains a set of fragments. Right now it expects "DEPARTMENT OF GENERAL MEDICINE", which pins the current behaviour of uppercasing the department name. The rendering code that forces the name to upper case is probably in the page or data-layer code, so that needs a look and a change. The test should not be made looser, because it is what catches this behaviour.

I'm keeping the "DEPARTMENT OF " prefix in capitals and only stopping the uppercasing of the name itself. Dropping the heading into plain title case everywhere would be a bigger change than asked. The test should then expect "DEPARTMENT OF General Medicine". That pins the exact casing: stored name as-is, prefix still uppercase. The other assertions stay the same, including "RAVI KUMAR", which is probably stored in upper case already.